Selecting data with a WHERE or ORDER BY clause that contains curly braces fails or produces wrong SQL, because the braces are treated as format placeholders. Clauses containing literal braces (for example in string literals or JSON paths) should pass through unchanged.

The builder appends WhereClause and OrderByClause as raw text, then passes the whole builder string to string.Format with ColumnName and the other arguments. Any literal brace in a caller's clause is read as a format item. So a value like '{abc}' throws a FormatException. Something like {0} quietly becomes the column name. The braces in the caller's text need to reach the output as plain characters, while the placeholders the builder itself writes still need to work.

I could restructure so the clauses are concatenated after formatting. The simplest fix that keeps the current shape is to escape them at the point of appending, doubling { to {{ and } to }}, and string.Format turns them back to single braces. Both clauses need this. Placeholders inserted elsewhere in the builder must stay unescaped. ColumnName is a format argument, not part of the format text, so it needs no escaping. A test should pin down a WHERE clause holding '{x}' and an ORDER BY holding braces, and check the output contains them verbatim without an exception, in both the schema and no-schema branches.